Puppet mode has no end-to-end test. Nothing checks that, with the joystick and head tracker connected, the SSC32 gets channels 3-8 from the joystick's three axes and three buttons, and channels 0-2 from the head position. A slip in that mapping, in the axis scaling, or in where a button channel rests would go unnoticed. I want a test that drives puppet mode from fixed joystick and camera input and checks the exact servo commands sent. The eye-key test for the DMX BoC should reuse the same form, channel and card setup rather than copy it.

The Servo test class already has helpers for this kind of test. WithMain pumps pending events and opens a fresh frmMain. Channels enables exactly the listed puppet channels and points channels 0-8 at the servo of the same number. Choose picks a COM port and card and returns what the dialog said. All three are Private Shared, so a test in another class cannot use them. The new eye test in EyesOnTheBoC needs the same setup. I'll make the three helpers Friend rather than copy them. That keeps them inside the test assembly and gives the setup one definition.

For the puppet test I feed fixed input through the TRACKSKULL_JOYSTICK_FILE and TRACKSKULL_CAMERA_FILE variables. The joystick file holds "65535 0 32768 1 0 1": axes at both ends and the centre, and buttons 1 and 3 pressed. The camera file holds three markers, which by my reckoning give a yaw of 0.25 and a pitch of 0.5. I set tbSmoothing to 0 so the first values sent are the final ones, not a ramp towards them. Then I connect the joystick, the IR tracker and the SSC32 over the Cable loopback.

The test waits for the exact command string: #3P2500, #4P500, #5P1500, then #6P2500, #7P500, #8P2500 for the buttons, then #0P1750, #1P2000, #2P1500 for the head. This pins the axis scaling at both ends and the middle. It also pins that a released button sits at its minimum and a pressed one at its maximum, and the order the channels go out in.

Released buttons still sit at their minimum after the change to pDefault in modChannels. Until now it handed back txtMinJSB1-3 as the default of channels 6-8. Those slots now get unseen text boxes whose text starts at "0", so on connect a button channel goes to its minimum and rests there. I still need to check that the SSC32 path actually reads these defaults on connect. After the test I disconnect and clear both variables, so later tests see no fake input.